On MySQL/MariaDB and PostgreSQL, object info fails for a table that has a LONGTEXT column. Its length, 4294967295, does not fit the Int32 column the length is read into. Index key names for PostgreSQL indexes also keep stray spaces. Both need fixing so the info window shows the table correctly.

In the MySQL/PostgreSQL branch, the column-info query selects "0 DATA_LEN1", so the driver types DATA_LEN1 (and probably DATA_LEN2) as Int32. When the loop over _host.DataTable.Rows then stores a LONGTEXT length of 4294967295, it overflows. I could cast inside each SQL statement. Doing that per dialect is fiddly, and other code may depend on the literal. Instead I clone the table, widen DATA_LEN1 and DATA_LEN2 to Long, reload the existing rows through CreateDataReader, and swap the clone in before the loop. The existing rows fit, and later writes get room. I should check that no consumer casts these columns to Integer.

Separately, PostgreSQL index key lists are split from the index definition, which probably leaves a leading space after each comma. Quotes are already stripped, so I also Trim each key. Tests should cover object info on a table with a LONGTEXT column and check that multi-column index key names carry no spaces.